The helper that resets the player after a respawn is named `regenwow` in the controller classes. The name looks like a typo and makes the method hard to read or search for. It should be renamed to something that says what it does, with no change in behaviour.

In `Controller`, `regenwow` sets `hp` to 200, among other things. It is called from several branches in `OnGUI`: the `pani_bank` and `deewar_bank` branches, which re-instantiate `ball` at `ballpos`; the `khappa` branch, which sets `rait`; and a branch that spawns the ball at `Global.ball_posv[Global.round-1]`. I want the name `regen_now`, which reads as "regenerate now." I'm keeping the same snake_case style as the other names in this class rather than changing the naming convention. `Controller_3` and `Controller_5` each have their own private `regenwow` with the same call sites, so I'll rename those too. That keeps the three classes consistent and stops the typo from surviving anywhere.

This is a pure rename, so the only risks are a missed call site or a string-based lookup. Before finishing I should search the project for `regenwow` in any `Invoke`, `SendMessage` or animation-event reference, because the compiler would not catch those. A test only needs to confirm that the project compiles and that each respawn path still restores `hp` to 200.